In UIViewport, the two screen-space points taken from topLeft and bottomRight are held in variables called temp and bnds. These names say nothing about what the values are, so the long Rect calculation is hard to check against its comment. Rename them so the viewport math reads plainly, without changing any behaviour.

Right now the viewport update converts topLeft.position and bottomRight.position into screen points with sourceCamera.WorldToScreenPoint. It stores them as temp and bnds. The Rect is then built from temp.x and bnds.y for the origin, bnds.x minus temp.x for the width, and temp.y minus bnds.y for the height, each divided by the screen size. The comment explains that screen y grows upward, so the bottom-right point supplies y. It gives a worked 400x1000 example, but with these names a reader has to trace back which point is which before that example makes sense. Renaming them to topLeftPoint and bottomRightPoint makes each term of the Rect match the comment directly.

This is a rename only. Both locals are declared and used inside this one block, so nothing outside it needs updating. The arithmetic, its operand order and the null guard stay exactly as they are. The other scripts in the same cleanup get matching descriptive renames, but none of them touch this code. A quick test should confirm the worked example still holds: with the points (100,500) and (300,200) on a 400x1000 screen, the rect should come out as (0.25, 0.2, 0.5, 0.3). The size should still be fullSize scaled by rect.height.